Three sensor faults need fixing. When a serial query fails during detection, the port stays open behind the scenes. When a run is started again after the sensors have been unplugged, ports that cannot be opened raise no alarm. With the alarm delay option switched off, a running sensor never raises limit alarms at all. Each of these hides a real problem from the operator or holds on to a device. Each should behave as expected: failed ports are released, failed opens count as disconnections, and limits are always checked.

In the sensor code today, ReadSerial's catch only falls back to the sensor number, and its doc comment says the port is not closed there. The value read path also keeps the port on failure. So during detection a silent port such as /dev/ttyS0 stays held by the process. When the reading thread cannot open or unlock its port, the catch only writes an ERROR2 line to the console, and the sensor never shows a Disconnection. The limit check in the reading loop requires COptions.bAlarmDelay to be true, so turning the delay off disables limit alarms entirely instead of making them immediate.

The fixes belong in the sensor class. On failure, close and dispose the port inside a single try so a second failure is swallowed. Record a Disconnection alarm on a failed open, skipping ThreadAbortException so that a normal stop is not reported as one. Then apply the delay only when the option is on. I need tests to pin each of these down.

For the closed port, the port object is internal, and what matters is the operating-system handle. So I list the process's /proc fd directory with ls and assert that /dev/ttyS0 is absent. This ties the test to Linux, which the device names already probably do. I extend the unplug test: stop, run again with the sensors gone, wait until each has exactly two alarms, and check that the second alarm is a Disconnection. For the delay, I set bAlarmDelay to false and give FS-1001 bAlarm with HighPressureAlarm 5. Then I run that sensor alone, wait for any alarm, stop it, and expect "High Limit" first.